Several names in the code say the wrong thing, which makes it slow and risky to work on. The TSP file-loading handler keeps its open-file dialog in a variable called saveFileDialog. The TSP reset path clears the 3D view through a callback named for the knapsack problem. Other KSP code has a label with "Actual" doubled in its name, numbered menu items, a generically named background-worker handler, and parse variables that do not match what they hold. Every name should describe what it actually is. Loading files, resetting and running both problems must behave exactly as they do now.

The TSP load handler creates an OpenFileDialog but stores it in a local called saveFileDialog. That local is then used for RestoreDirectory, ShowDialog, OpenFile, the File.OpenText call, and the Path.GetFileName call that fills textBoxTSPFicheiro. I'll rename it to openFileDialog everywhere in that method. It is a local, so nothing outside the method changes. The recheck of tsp.EmExecucao after the dialog closes stays as it is, and so do the dispose-then-reopen pattern and the line parsing.

The reset branch invokes Actualiza3DTSP on janelaOpenGLTSP through Actualiza3DKSPCallback, passing 0f, 0f, true, which clears the scene. This only compiles because the KSP delegate happens to have a matching signature. If anyone changes the KSP callback later, the TSP path breaks for no obvious reason. I'll use a TSP-named callback, Actualiza3DTSPCallback, instead. I still need to check whether that delegate is already declared with a (float, float, bool) shape, and declare it if it isn't. I won't turn it into one shared, generically named delegate, because the rest of the form names its callbacks per problem, for example AjustaValoresDaGUIDaMutacaoDoTspCallback.

The same cleanup covers the KSP side. labelKSPTamanhoTorneioActualActual becomes labelKSPTamanhoTorneioActual in the field declaration, the designer setup, its Name string, and every place that sets its Text. backgroundWorker1_DoWork becomes backgroundWorkerKSP_DoWork, so the DoWork event wiring has to point at the new name. The numbered menu items get descriptive names, and their Click subscriptions need checking too. obj and cap become peso and valor. Nothing is meant to change at runtime, so the checks are these: the project builds, loading a TSP file still shows its file name and resets the diagram, a TSP reset still clears the 3D view, and the tournament-size label still tracks the track bar.